Nothing in the test suite covers the multi insert dialog's linking of distances. While the dialog is open, changing the distance of one insert constraint should update every constraint of the same pick and leave other picks alone. Once the dialog closes, the constraints should be independent again. Pick names carry a random suffix that may contain '_' and ':', so grouping by name can easily go wrong. Without a test, that behaviour can break unnoticed. We want a start-up test that opens the dialog for real and checks both the open and closed states.

The existing start-up tests reach a command's handler through `Button` and `Command`, and read private fields through `Field<T>`. None of them opens a dialog that stays up. Multi insert is modeless, though. While it is open it keeps the distances of one pick in step, and the only way to see that is to execute the button and then edit a parameter while the form is still live. After that the test has to close the form and check that the link is gone.

The first problem is showing the form under the test host at all. The add-in's form host shows its dialogs owned by the main window, and Mono cannot show a form owned by handle 0. `UiAddIn.Start()` probably leaves `MainFrameHWND` at zero. So I want a small `StartWithMainWindow` helper. It gives the app the handle of a fresh `Form`, then builds an `InventorFormHost` for that app by reflection and stores it in `RibbonButtonManager.CommandCatalog`. That is the order the host uses, where the window exists before the add-in starts. I could set `MainFrameHWND` in `UiAddIn` itself, but that would change every other test in the file. A helper keeps this one test self-contained. Since the types are internal, I look them up through `PridaNia.InventorToolsAddInServer`'s assembly.

I also need to get at the open form to close it. The form host keeps its active form in `m_form`, so an `ActiveForm` helper reads the `CommandCatalog` value and pulls that field out with the existing `Field<T>`. I would rather close the real form than call some internal teardown, because closing is what a user does. The test should pin down that closing alone unlinks the constraints.

The fixture has to exercise the naming edge case on purpose. Multi insert names its constraints "<prefix>- <suffix>: <n>", and the prefix comes from `UiAddIn.S(104574)`. I give two constraints the suffix "a_:b". It contains both '_' and ':', so any parse that splits on the first colon or underscore would fail. A third constraint gets the different suffix "x-_9" with the same number 1, so grouping by trailing number or by prefix alone would also be caught. Each constraint ties a separate occurrence of Bolzen.ipt, and all distances start at "0 mm".

The dialog closes unless it starts with a pick of a circular edge of the part to insert. So I build an `Edge` with a `Circle` geometry and set its `Parent` to a `SurfaceBody` by reflection. I turn it into a proxy on the first occurrence and queue the proxy in `PendingPicks` before executing "MultiInsertHandler". I cache the `Distance` parameters before opening, so the same objects get checked on both sides of the close.

The assertions then cover both states. With the dialog open, setting the second distance to "4 mm" must give "4 mm", "4 mm", "0 mm". That means the sibling with the same suffix follows, and the other pick does not move even though its number is also 1. After `ActiveForm().Close()`, setting the first distance to "1 mm" must give "1 mm", "4 mm", "0 mm". No other code should need to change for this, unless the test exposes a fault in how the suffix is parsed.